When a pedestrian comes back from the pool after dying, it is broken. The old model may still be visible next to the new one, and the ped can still be dead, frozen or armed, so it will not walk. A recycled ped should come back as one visible model, alive and walking, and able to die again.

Today reset_ped picks a random entry from peds, activates it and makes it ped_selected. It resets the animator floats, the speed and the "Shooting" flag, then deactivates the object. It never turns off the previous model, so models pile up across respawns. It also leaves dead, attacking and escaping as they were, and leaves Gun visible. The Rigidbody constraints and the disabled TSN, TSAI and PCC components stay as death left them. So when the pool reactivates the object, it still behaves as dead.

My fix is to switch off ped_selected before re-rolling. That also covers the case where the same model is rolled again, because it gets switched back on right away. After that I clear the three state flags, hide Gun, set the constraints to None and re-enable the three components. I still need to check whether die sets any other state that also has to be undone here. A test should reactivate the ped after death and check four things: exactly one model is active, PedestrianController is enabled, the constraints are None, and calling die disables the controller again.